The Go To tool builds a wrong location link from a flat, top-down map view. It treats that view as tilted and emits camera altitude and tilt parameters instead of a zoom level. A straight-down view should produce the simple lat/lon/zoom form, and only tilted views should include the 3D camera parameters.

Right now the code reads camera.Pitch and uses pitch == 0 to mean "2D". When the pitch is nonzero, it replaces lat/lon with camera.Y and camera.X and appends camera.Z with "a,20y,". When the pitch is exactly 0, it appends the zoom level with "z". In this camera model a straight-down view has a pitch of -90, not 0, so a flat map falls into the 3D branch. A pitch of 0 would be a horizon-level view. The fix is to make -90 the "straight down" value in all three checks and to update the comment so the convention is written down.

The three comparisons must stay in agreement, or a URL could get both parts or neither. The exact equality on a double is fragile, because a pitch like -89.9999 would count as tilted. A tolerance might be worth adding, but I keep the exact check for now. Tests should pin down two cases. A pitch of -90 should give the lat,lon,zoom "z" form. Any other pitch should give the camera.Y/X and altitude form.